The code that reads image data into a stream, and the loop that builds the per-level video entries of the XML manifest, are hard to follow. Variables like name1, name2, name3 and a throwaway input2 say nothing about what they hold. I want them readable for maintenance, with the manifest output and the stream handling staying exactly as they are.

In the stream handler, the code reads len bytes into bytesFromFile, wraps them in a MemoryStream held in a local called input2, and then assigns that local to e.Stream. The local serves no purpose, so I can assign the new MemoryStream straight to e.Stream. The readers are still closed afterwards, as before. In the manifest loop, for each level from 0 through maxlevel, name1 and name2 are param elements for trackID and trackName, and name3 is the video element carrying src and systemBitrate 100 + i. These generic names hide which element is which. I am renaming them trackIdParam, trackNameParam and video.

This is a rename and inline only. I am deliberately not restructuring further, for example by building the param elements once outside the loop, because they are added as children of each video element, and sharing instances would change XElement parenting behavior. Attributes, element order and child order all stay the same. A test that generates the manifest for a known maxlevel and compares it with the current output would pin down that nothing changed.